The per-frame update of the flea enemy is hard to read because its names mislead. The capped frame time is held in a variable called "speed", while the same code also works with acceleration, a sprint speed cap and a speed factor. The sprint roll copies the sprint probability into a local whose name suggests the opposite, stopping. The shield-damage text popup uses cryptic abbreviations. Please make the names say what the values are, so the update logic can be followed and tuned safely. Gameplay, timing and the on-screen text must not change at all.

Update reads Time.deltaTime into a local named speed and caps it at 0.0625 s so that one long frame cannot throw the flea far or push the head sway or body scale past their limits. That value then drives everything in the method: the ±8° head sway at 50°/s, the body scale rising at 4/s to 1.25 and falling at 2/s to 0.9, the AI timer measured against enemyActionTTL, the sprint ramp, the stop deceleration, the turn during CHANGE_DIR and the alpha fade at 3/s after death. The value is a time step, not a speed.

That name is the main problem. The sprint code reads "acceleration += speed*2" and moves the flea by "acceleration*(speed*speedFactor)". The real speed here is acceleration times speedFactor, with MAX_SPRINT_SPEED as its cap, and a reader can easily take the time step for a second velocity term. I am renaming it to dt. That is the usual name for a frame time step, it is short enough that the many arithmetic lines stay on one line, and it leaves the speed words to acceleration, speedFactor and the sprint caps. A longer name like frameTime would also work but would make the dense animation lines noisier. I am not moving the cap into a named constant or a helper. The aim is clarity without any change to behaviour, and the comment beside the cap already explains the 0.0625 figure.

The second problem is in the AI roll. Random.Range(1,101) gives 1–100, and the flea sprints when the roll is at most probToSprint or when it sits at or below MAX_Y_TO_STOP. Before the test, the code copies probToSprint into a local called beginToStop, but that value is the threshold for sprinting, not stopping. The copy adds nothing, so I drop it and compare against probToSprint directly. The condition then matches the comment above it. The same applies to the shield-damage popup: shdT and shTMesh become fxTransform and textMesh. They hold the instantiated damage-text transform and its TextMesh, which gets "-"+ENEMY_DAMAGE+"%" or the charged value.

The risk in a rename like this is missing one occurrence. The charge-roll section in the STOP_NOW branch and any other part of Update between the animation and death code need checking for uses of speed. Since the local disappears, the compiler reports any leftover, unless the class has a field or property also called speed, in which case a leftover would quietly bind to it. I need to check the class fields for that before relying on the compiler. I also need to confirm nothing named dt already exists in scope. The sign in the left turn matters too: it has to stay -dt*50, and the stop branch still subtracts dt alone, with no factor.

Nothing outside this method should be affected. All the renamed values are locals of Update or of the damage block, so no other script, prefab or serialized field refers to them. Inspector values and saved scenes therefore carry over unchanged.

A test only has to show that nothing changed. With a fixed frame time above 0.0625 s, each step should still be clamped to 0.0625. The head angle should still bounce between -8 and 8, and the body scale should still turn around at 1.25 and 0.9. A forced roll equal to probToSprint should give SPRINT_UP, and one just above it should give STOP_NOW, unless the flea is at or below MAX_Y_TO_STOP. The damage popup text should stay "-"+ENEMY_DAMAGE+"%" for an uncharged flea and use ENEMY_DAMAGE_CHARGED for a charged one.